The device lists handed to the engineering tool leave out devices on Modbus TCP/IP interfaces (protocol 15). They should appear in the Modbus list. The KS108 list (family 6) should also be filled, from those same Modbus TCP/IP interfaces. Without this, the engineering tool cannot see KS108 devices reached over TCP/IP, so they cannot be configured.

Right now GetDevicesForEngTool goes through the device rows and looks up each row's interface in m_dtIfc by "Nr". It keeps a device only if IFCTYPE.GetFamilyType of the interface's "Protokoll" equals the family it was asked for. Whatever GetFamilyType returns for protocol 15, it is evidently not the Modbus family, because TCP/IP devices drop out of the Modbus list. Nothing maps to family 6, so that request returns an empty list. Changing GetFamilyType itself would be wider than I want, since other callers probably depend on it and I have not checked them. So I special-case this method only. I read the protocol once, and use -1 when the interface row is missing. For family 6, I keep a device only if the protocol is 15. For any other family, I treat 15 as IFCTYPE.enumIfcFamily.MODBUS and pass every other protocol through GetFamilyType as before. The existing ifc.Length check stays, so a missing interface is still skipped.

The same device therefore shows up in both the Modbus list and the KS108 list. That is intended, and the summary comment should say so. The test should set up a protocol-15 interface with a device and check that the Modbus and KS108 lists each return exactly that one entry, while the ISO1745 list stays separate. It should read these items through the server's internal items, which need their own device case to report Good quality.